The partner (DoiTac) admin page still uses names that have nothing to do with partners. Its edit and delete postbacks are named sua_HTTT and xoa_HTTT, the edit-mode state key and the list repeater carry the same HTTT tag, and the variable holding the image folder is called ngay_Thang_Nam, as if it held the date. The page should use names that say what they are: sua_DT and xoa_DT for edit and delete, with add, edit, save, cancel, logo removal and delete all behaving exactly as they do now.

Right now the code-behind reacts to two custom postbacks in Page_Load. It reads the event source and argument from the form. When the source is "xoa_HTTT" it calls DoiTac_BLL.Xoa and clears ViewState["HTTT_ID"]. When it is "sua_HTTT" it loads the partner with DoiTac_BLL.LayRaTheoID, fills the form fields, and stores the ID in ViewState["HTTT_ID"]. That stored ID is what puts the form into edit mode. btn_LuuLai_Click inserts when the key is null and updates when it is set. The save and cancel handlers clear it, and the image-removal handler reads it to drop the logo from the record being edited. The list is bound through rpt_HTTT on every load and again after a save.

Nothing in that logic is wrong. The problem is that none of these names describe partners. Whoever reads or extends the page, or writes tests against it, has to know that "HTTT" means the partner here. I fix that by renaming the postback names to sua_DT and xoa_DT, the ViewState key to DT_ID, and the repeater to rpt_DT. In btnUpload_Click, ngay_Thang_Nam holds the fixed "../images/doitac/" folder, while thuMuc holds the day-month-year folder. The names read backwards, so I call the base folder thuMucAnh and leave thuMuc as it is.

I am renaming, not redesigning. The code could also move edit mode into a hidden field or a property wrapping the ViewState key. That would change how state flows and widen the review for no functional gain. Keeping the same ViewState mechanism with a new string keeps the behaviour identical and the risk small.

The real danger is a partial rename. The ViewState key is read and written in eight places: the delete branch, the edit branch, btn_LuuLai_Click's null check, the parse in its update branch, the clears after a save and on cancel, and the check and parse in the image-removal handler. If one keeps "HTTT_ID", edit mode silently breaks. A save could insert a duplicate instead of updating, or removing the logo could leave the record pointing at deleted files. The string comparisons in Page_Load must also match whatever the markup sends. The .aspx almost certainly sets the repeater ID and builds the __doPostBack calls for edit and delete inside the repeater template, so those need to change in step. That file still needs a look, or the code-behind will fail to compile against rpt_DT, or the links will post names nobody handles. One edge I accept: a page rendered before deployment still carries the old key in ViewState and old postback names. Posting it afterwards would do nothing or fall back to add mode. That is a one-time effect of the rename.

Elsewhere, the existing integration test in NoiDungTests sends "sua_HTTT" and "xoa_HTTT" through web.Gui. It has to send "sua_DT" and "xoa_DT" instead, otherwise it would post events the page no longer recognises.

The test should keep pinning the full round trip under the new names. Sending sua_DT must load the partner's name, website and order number into txt_Ten, txtWebsite and txtSTT. Removing the logo must delete both the large and thumbnail files. Saving must show "Sửa thành công!" and update that same row, so SoThuTu becomes 5 and Anh is empty rather than a new row appearing. Sending xoa_DT must leave zero rows with that ID. Because that flow depends on the edit-mode key surviving across postbacks, it also catches any spot where the key rename was missed.